The data-access code in the models is hard to read. Query readers carry cryptic names such as "redr" and "_redr". In the random-text lookup, a local variable called "random" hides the class's own random generator, so the generator has to be reached through "this". Anyone reading or changing these methods has to stop and work out what each name means. I want the readers and the chosen id named for what they hold, across the models, so the code reads plainly. Nothing the user sees should change: the same queries, results and connection handling.

Three methods here follow the same pattern. Each sets the shared command text, executes a SQLiteDataReader and copies out one column. The practice-names method loops over every row and collects "name". The random-text method counts the rows of the category table with a first reader and closes it. It then draws an id with Next(1, counter + 1) from the generator, which it has to write as this.random. A second reader, "_redr", looks up that id by parameter and returns the text column, or an empty string when no row matches. The practice-text method fetches "text" by name, trims it and adds one trailing space before calling CloseConnection.

Behaviour is fine. The problem is the names. "redr" is an abbreviation the reader has to decode, and "_redr" looks like a field but is only a second local. The local "random" is the worst: it is an int id, yet it shares its name with the Random field, which is why the field has to be qualified. I will name the readers "reader" and the second one in the random-text method "textReader". The drawn value becomes "id", to match the "@id" parameter it feeds. With no local called random, the generator can be reached as plain "random".

I am tempted to tidy more while I am here: using blocks around the readers, a count query in place of counting rows by hand, or dropping the HasRows checks. I will hold back. Every one of those changes when the reader closes or how CloseConnection is reached, and this work should be pure renaming that a reviewer can verify at a glance. The category name is still put straight into the SQL, and the column name is still taken as everything before the last "s". Those stay as they are and are out of scope.

The same cleanup is needed in the sibling model classes. They have the same "redr" readers for lessons, a Stage that is assigned to itself, extra parentheses and a redundant "? true : false" in the student mapping, a double cast in the letter-ratio check, and opaque names such as "s" for the file suffixes and "lp" for the loaded counter. Tests should show nothing has changed. The names query should return every practice name. The random text should be a value present in the table and empty for a missing id. The practice text should be trimmed with a single trailing space, and a missing name should give just one space.